The game tests must run in a fixed order because the engine's state is static. Today that order comes from each test's name: every method carries a numbered "JobNN_" prefix, and the last one is numbered 99 so that it sorts to the end. This makes the names hard to read, and adding or moving a test means renumbering names. The tests should run in the order they are written in the file, with plain descriptive names and no numbering. The file's header comment should describe what is tested without the "jobs" wording.

Right now the test class is marked with a test case orderer named ByName. It sorts test cases by method name with an ordinal string comparison, and parallel runs are turned off for the whole assembly. The helper file's header says it plainly: tests run one at a time, in the order of their names. To get the sequence the scenarios need, the names are numbered. Job01 covers the splash, Job02 the loader's first run, then the menus up to Job10 for the console, and Job99 is the loader's later runs. That last one sets the "of_approval_screen" preference, which must not leak into the first-run loader test, so it has to come last.

The numbering is only there to serve the sort. It adds noise to every name and gets in the way of inserting a test, because the prefixes would need shuffling. The order we want is already the order the methods are written in the file, so the orderer should follow that instead.

I'll rename the orderer to InWrittenOrder and sort by the metadata token of the test method's MethodInfo. I get that by casting the test method's Method to IReflectionMethodInfo. The compiler probably emits method definitions in declaration order, so the tokens rise the way the source reads. That covers one class in one file. A partial class spread across files, or inherited test methods, could break the assumption, but this class has neither. I could have kept the names and sorted with a numeric-aware comparison, or added a priority attribute to each test. Both would keep a number tied to every test, and that is the problem I'm trying to get rid of. Source line numbers through a caller attribute would need the same per-test marking. The metadata token needs nothing on the tests themselves. The cast does assume the reflection-based discovery that xunit uses for ordinary Fact methods. That holds for everything here, but a non-reflection test case would throw, so it's worth knowing.

The edge cases are about keeping the current relative order. The written order already matches it. The two splash tests sit together, with fading before the missing-PNG case, just as their names sorted before. The first-run loader test comes before the game tests, and the later-runs loader test is still the last method in the class. The header says the game scene is loaded once, because GUIClass keeps its active screen in a static. That doesn't depend on the order among the menu tests beyond what the file already has. From now on, anyone adding a test has to think about where it goes in the file, because position is now the contract.

Everything else follows from the rename. The TestCaseOrderer attribute on the class must name "InWrittenOrder" in the "Tests" assembly, or xunit won't find the orderer. Every "JobNN_" prefix goes. The header comments in both files change: the helper's to "in the order they are written", and the game file's to describe what the splash, loader and menus do instead of calling them jobs. Whether anything else refers to the old method names, like filters or CI scripts, still needs a look.

To check the result, I'd confirm that the runner lists the tests in declaration order. In particular, LoaderWaitsATenthOfASecondOnLaterRuns should run after LoaderWaitsFiveSecondsOnTheFirstRunThenLoadsTheGame, and after every test that loads the game scene. The tests should pass in sequence just as they did under the numbered names.